Queries written in Access style that call left(text, n) fail when they run through the SQLite-backed Access database operator. In SQLite, "left" is a keyword, because of LEFT JOIN, so a call like left(CategoryCode, 5) does not parse even though a function by that name is registered. Queries that use Access's left() should run and return the first n characters, as they do under Access.

AccessDBOperator sends its SQL to SQLite. TranslateSql only rewrites "select top N" into a trailing "limit N". LeftFunction and val are registered through SqliteFunction attributes, with LeftFunction under the name "left". The registration itself works. The failure comes earlier, at parse time: SQLite's parser treats LEFT as a keyword (LEFT JOIN), so "left(" in an expression is a syntax error and the custom function is never reached. Quoting the name would change the meaning and is awkward to apply across callers. The cleaner route is to register the function under a name that is not a keyword, access_left, and have TranslateSql rewrite calls to it.

The rewrite matches a word-boundary "left" followed by optional whitespace and "(", ignoring case. That way "LEFT JOIN t" is left alone, while "Left (x,2)" and "left(" are rewritten. One edge case: "left join (select ...)" has "join" between "left" and the paren, so it does not match. Another: an identifier that ends in "left" and is then followed by "(" would not be rewritten, because the word boundary needs a non-word character before "left". I do the replacement before the top-N match, and the doc comments need updating too. A test should run a query that uses left() against a temp database built from the shipped schema, check the prefix it returns, and confirm that a LEFT JOIN still works.